Loading a saved custom unit gets two things wrong. A unit saved with 100% accuracy comes back with the base character's accuracy instead, and the saved entry is overwritten with that value too. Loading a melee unit (one with no projectile) leaves the melee/ranged toggles as they were. So if "ranged" was on, the unit looks ranged and is saved back as ranged. Loading should restore full accuracy exactly as saved. A melee unit should always show the melee toggle on and the ranged toggle off, so that saving it again keeps it melee.

When LoadUnit fills the fields for the selected entry in UnitCustomize.CustomUnits, the accuracy text is (1 - Accuracy) * 100. The stored Accuracy is therefore a miss fraction, and a perfectly accurate unit is stored as 0. The fallback check treats any Accuracy <= 0 as "not set" and replaces it with the CompanyAI prefab's Accuracy. It writes that value into both AccuracyIn and the saved entry. Full accuracy, the one legitimate zero, is therefore always lost.

I will narrow the condition to Accuracy < 0, so only a negative value counts as missing. A different sentinel would need changes to saving as well, so I am not adding one. The AttackRange check keeps <= 0, because a range of zero is not a usable value and the prefab default is still the right fallback there. I will update the comment above both checks to say range falls back when non-positive and accuracy when negative.

The second problem is in the projectile branch. When Projectile is null or empty, ai stays false and the code only logs "no saved ranged". It never touches the toggles, so a previously set IsRanged survives the load. I will set IsRanged.isOn to false and IsMelee.isOn to true in that branch, and change the comment to say such units are melee. The ranged branch already runs when ai is true, and I am leaving it alone. I also still need to check that the toggles' change handlers don't fight each other when both are set in sequence.

The test should save a ranged unit at accuracy 100 and a melee unit, then load the first one. It should check that the accuracy field reads 100 and the stored Accuracy remains 0. Next, it should switch the ranged toggle on, load the melee unit, and assert IsMelee is on and IsRanged off. Finally it should save the character and check the stored projectile preference, which probably comes out as the melee marker for that unit rather than a projectile.